The shield's three direction switches (clockwise, counter-clockwise and forward) don't reliably change for players. When a client asks the master to flip one, the master relays the change to everyone, but the switch value does not end up set to what the master decided on each client. Flipping a shield direction should land the same value on every client in the room, so that all players see and use the same shield state. The request path and what is sent over the network should stay as they are.

Today RequestApplyClockwise, RequestApplyCounterClockwise and RequestApplyForward run on the master. Each broadcasts to RpcTarget.All, naming ApplyClockwise, ApplyCounterClockwise or ApplyForward directly and passing the master's current value plus the requested one. Those Apply methods are probably the validation hooks that sit behind the [MethodImpl(NoInlining)] attribute and react to a change. They do not look like a plain "set the switch" entry point. Pointing the broadcast at them probably means either the call does not resolve as an RPC or it runs validation without ever writing IsClockwise, IsCounterClockwise or IsForward. Either way, clients do not converge on the master's value.

I don't want to reshape the Apply methods into RPC targets, because that mixes validation with network dispatch. Instead I'll give each switch its own small [PunRPC] method: ApplyClockwiseRpc, ApplyCounterClockwiseRpc and ApplyForwardRpc. Each one just assigns newVal to the matching Value. Validation then happens through whatever listens to that value, which I still need to confirm is wired up to the Apply methods. I'll keep the (oldVal, newVal) signature so the payload the Request methods send doesn't change. oldVal is unused for now, but it keeps the master's view in the message.

Edge cases: if newVal equals the current value, the assignment probably fires no change event, and that is fine. The three switches stay independent, so flipping one must not touch the others. A test should call each Request method on the master and check that every client's matching value equals newVal afterwards, with the other two switches left unchanged.